The inverter form cannot yet run its article search over the manufacturer list or show its confirmation prompts when applying an inverter, such as the "already exists" prompt. Both need wiring: prompts titled with the form's own caption, and the search using the form's article search control.

StarteSuche and the confirmation prompts on applying probably expect a few members on FrmWechselrichter that it does not provide yet. The search needs to reach the article search control, upSuche, through an accessor named buscarArtikelSchmiede. That name is unclear, but I keep it because the calling code presumably expects it. The prompts need a caption, m_CaptionOfMessageBox. I make that a read-only property that returns Me.Text at the moment it is read, not a cached string. That way the prompt title follows whatever title the form currently has.

The prompt text needs its own key, so I give the form a small sprache class holding TXT_WECHSELRICHTER_bereitsVorhanden. Whether that key has entries in the language resources still needs a look. A test should open the form, apply an inverter that already exists, and check that the prompt appears with the form's title. It should also confirm that the search runs against upSuche.